Our ads adapters report nothing about ad lifecycle to analytics. Loads, load failures, shows, show failures, clicks, completions and impression revenue for interstitial, rewarded and banner ads on AppLovin MAX (and app-open ads on AdMob) go unrecorded. Revenue for interstitials and rewarded videos is not even captured. That leaves us unable to measure fill, failures or ad revenue per placement, or to feed attribution milestones such as the tenth interstitial impression. Every lifecycle event, including MAX error codes and messages, should reach the shared analytics layer, tagged by placement where one exists, without affecting ad flow when analytics is not initialised.

Today the MAX adapter wires its interstitial, rewarded and banner callbacks only to drive ad state: retry delays on load failure, the loaded flags, `AdManager.SetAdDisplayed`, and the dispatch and callback plumbing. Nothing goes to analytics. The three revenue handlers, `HandleAdRevenuePaidEvent_Banner`, `_Reward` and `_Interstitial`, already pull network name, revenue, precision and network placement out of `AdInfo`, but they only log under the debug define. The interstitial and rewarded registration blocks never subscribe `OnAdRevenuePaidEvent`, so two of those handlers probably never fire.

I will keep the existing callbacks and add one analytics report to each, through the static `AnalyticsSender` properties in `Lanlezo.Core.AnalyticsV2`. Each report uses a null-conditional call. Analytics may not be set up in every build or at every moment, and an ad callback must never throw on that account. I considered a separate listener subscribing to the `MaxSdkCallbacks` events. I reject it because the adapter alone knows the current `_interstitialPlacement` and `_rewardedPlacement`, and only it knows whether a close happened after a reward. I also subscribe the two missing revenue events next to the others.

I need to decide which identifier each report carries. Loaded, FailedToLoad and Click have no placement, only the ad unit, so they get `adUnitId`. Show, FailedToShow and Complete are tied to a player request, so they get the placement field. Failures pass `EErrorFromType.MaxSdk` together with the integer code and message from `ErrorInfo`. For revenue I build a `RevenuePaidInfo` from the network name, ad unit, placement, network placement and revenue. Banners have no placement concept, so the ad unit id fills that slot.

Rewarded completion needs care. The grant signal is `OnAdReceivedRewardEvent`, so Complete fires from `RewardedVideoAdRewardedEvent`, not from the close. If the close arrives without `_isRewarded`, the code takes the cancel branch, and that branch reports FailedToComplete. It passes a default `ErrorInfo`, since MAX supplies no error there. Interstitials have no reward concept, so the close reports Complete. The display callback reports Show in both formats, before `SetAdDisplayed`. A show failure is reported before the fail callback and dispatch run, so ordering relative to game callbacks stays predictable. I should check that a rewarded close after a show failure cannot report twice. The current flags probably prevent it, but that still needs a look.

The AdMob app-open adapter needs the same treatment: FailedToLoad (with `EErrorFromType.Admob`) and Loaded in the load callback, Show after `Show()`, and Complete on content closed. The analytics side must already expose `AdsInterstitialEvent`, `AdsRewardedVideoEvent`, `AdsBannerEvent` and `AdsAppOpen`, with those method signatures. Those types live elsewhere, and I need to confirm them there.

Tests should run against the fake SDKs and pin the following. The rewarded sender's loaded state goes false once a show starts and true again after the reload. A banner load produces a Firebase event beginning with "ad_banner action=loaded". With the interstitial impression counter preset to 9, the next interstitial leads to an Adjust "inter_imp_10" event; that probably depends on interstitial revenue now being subscribed. The app-open sender reports loaded once the app-open ad becomes available. The existing result sequences and show counts must stay as they are, which proves the analytics calls do not alter ad flow.